Saving a project is not crash-safe. The save path deletes the existing project file before the new archive is written, so any failure while building or writing it (a file-writing error, an encoding problem with a name, a full disk) leaves the user with no project file at all. The old file should stay intact until the new one is completely written. Separately, when closing a project and a child window cancels its close, the project stays open but is marked as not existing and not modified. Its state should be kept so unsaved changes are not lost.

Both save routines in this form follow the same pattern. They delete m_sExsitingFilePath if it exists, open a new Ionic.Zip.ZipFile on that path with Shift_JIS entry encoding, add the history file and the data tables through comFuncUI, then call Save and Dispose. The comment says it outright: if an error happens between the delete and Save, the project file no longer exists. Several steps can throw in that window: the history save, each saveDataFile call, and Save itself. Any of them turns a recoverable save error into lost data.

The fix I want is to write the archive to a sibling temporary path, m_sExsitingFilePath plus ".tmp", and only replace the real file after Save and Dispose have finished. I keep the fresh-archive behaviour because it is why the delete exists: no entries from an earlier save should remain. I could instead open the existing zip and update entries in place. But that brings back stale entries and still risks corrupting the file during the write, so a clean temp file is better. Putting the temp file in the same directory keeps the final move on the same volume. I clear a leftover .tmp from an earlier failed save before creating the archive.

For the replacement I delete the existing file and then File.Move the temp file over it. This is not atomic. A failure between the delete and the move still leaves only the .tmp file. But by then the complete new content exists on disk, which is far better than today. File.Replace would be tighter, but it needs the destination to exist, and the existing-file check would still be needed anyway. The same change goes into both routines, since the second one near line 490 is a copy of the first and has the same exposure.

The close path has a related problem. Before closing the child forms it clears m_blProjectExists and m_blUpdate so the children's close handlers don't ask to save again. If a child cancels (m_bFormCloseCancel), the method returns with the project still loaded, but the flags stay false. A later save or close would then act as if nothing were open or changed. I'll back up both flags beforehand and restore them on cancel. For m_blUpdate I OR the backup with the current value, because something may have set it during the aborted close and that change should not be dropped.

To test this, I'd force an exception partway through building the archive and check that the original project file is unchanged and readable. A normal save should produce a valid archive at the real path and leave no .tmp behind. A stale .tmp left from a failed run should not block the next save. For the close path, cancelling a child's close on a modified project should leave m_blProjectExists true and m_blUpdate true, and a later close should prompt to save again.